When the configured API base address includes a path prefix, for example when the service sits behind a gateway under a sub-path, the work item transitions requests drop that prefix and go to the wrong place. Both listing and posting transitions should resolve under the full configured base address.

Both the GET and the POST in WorkItemTransitionsApiClient build their address with new Uri(context.ApiBaseUri, ...) from a relative string that starts with "/api/projects/...". A leading slash makes it a root-relative reference, so URI resolution throws away whatever path ApiBaseUri has and keeps only scheme, host and port. With a base that has no path, nothing goes wrong, which is probably why this went unnoticed. The fix is to drop the leading slash so the reference resolves against the base path. I'm keeping the new Uri(base, relative) pattern instead of concatenating strings, because it matches the other API clients that need the same fix (TemplateLifecycleApiClient, McpAgentsApiClient).

One edge case matters. A path-relative reference replaces the last segment of the base path unless the base ends with a slash. So a base ending in "/gateway" would still lose "gateway". I still need to check whether ApiBaseUri is normalized to end with a slash where it is configured. The escaping of ProjectKey and WorkItemId stays the same. A test should use a base with a prefix and a trailing slash, and assert that both the list and the post requests go to prefix/api/projects/{key}/items/{id}/transitions with the escaped values intact.